The example walks through placing the RealSpace3D objects from the GameObject menu, but it never uses the Virtual Room's inspector. It also imports the plug-in without the editor's images: it only creates an empty Editor folder and drops the editor assembly into it. I want the example to import the editor folder in full, then open the new room's inspector, choose the Office preset there and print the preset name and left-wall value the room ends up with. That shows a reader that the inspector works in this setup.

Right now the import copies Plugin/Resources into Assets/RealSpace3D/Resources. For the editor it only calls Directory.CreateDirectory on Assets/RealSpace3D/Editor and then copies RealSpace3DEditor.dll into it. Any images the inspectors load from that folder are missing, so drawing a RealSpace3D inspector in the example probably comes out incomplete or logs errors. I'll copy Plugin/Editor with CopyFolder, the same way Resources is handled. The assembly still has to land in that folder afterwards, so I need to confirm that CopyFolder creates its destination. If it doesn't, File.Copy fails now that the explicit CreateDirectory is gone.

For the room, the Virtual Room menu step currently just moves the object 12 m ahead. I'll keep the GameObject the menu returns and build an Editor for its RealSpace3D_VirtualRoom with Editor.CreateEditor. Then I queue "Office" for the "Virtual Room" control with UnityHost.AnswerControl, run one EditorHost.InspectorGUI pass and step once. After that I print rs3d_GetPresetName() and rs3d_GetLeftWall(). The control label has to match the popup's label exactly, or the answer never reaches it. A single pass is enough only if the inspector notices a preset change made in that same pass. The room editor is being changed so that it takes its previous-value snapshot before the room popup, which should make this work.

The example prints values and asserts nothing. The check that pins this down belongs in the tests. Picking Office should set nRoomType to the Office index and set fLeftWall to the coefficient of that preset's first wall. When reading the example's output, I only need the printed preset to read Office and the left wall to be that preset's value rather than the default.